The BOM notes summary (bill, each step, and each step material's product) hands out the very notes collections owned by the underlying models rather than collections of its own. The summary should hold its own collection of the same notes, in the same order, so that it stays a self-contained view. Changes on either side should not leak into the other.

Today the BomNotesSummary constructor assigns new BomModel(bom).Notes straight to BomNotes. BomRoutingsNotesSummary does the same with BomRoutingModel.Notes. The material summary assigns product.Notes from a ProductModel when ProductId is not null or zero. Each summary property therefore aliases the model's collection instance. Anything that adds, removes or clears notes through the summary alters the model, and the reverse also holds. It also ties the summary to whatever concrete type the models expose for Notes, which probably matters as the BOM models are reworked alongside this. I will build a new ObservableCollection<Note> from each model's Notes. That gives the summary an independent collection with the same Note items in the same order, while the property types stay as they are. I prefer this to changing the summary properties' types, because bindings in the views likely expect ObservableCollection.

One edge case: the copying constructor throws if Notes is null, so I still need to check that these model properties never return null. The material case only copies when a product is present; otherwise the property keeps its default. A test should check that each summary collection is a different instance from the model's, holds equal items in order, and that adding to one leaves the other unchanged.